Several of the tests for the loadout window and armor stands skip the paths a player actually uses. They pick a loadout by setting the window's private selection through reflection. They hang pieces by writing straight into the stand's slots. They fake the Equipment and Quick Slots plugin by registering it by hand. Some window actions have no coverage at all: pasting a clipboard that isn't a loadout, renaming, duplicating and deleting the loadout picked in the list, and renaming or unassigning a stand. The tests should act as a player would, so that a regression in the real click, use or mod-start path shows up as a failure.

Today the `Equip` helper opens the window and then writes the loadout's id into the static `selectedId` field of `LoadoutWindow` through reflection before pressing "Equip now". That proves the equip works once a selection exists. It says nothing about whether clicking a row in the list actually selects it, and the list could be broken without any test noticing. I want a small helper that finds the row showing a given name under the `Outfitter_List` object. It should look among the `Clicks` components named "Row" and compare each row's `Text` with the "  (worn)" marker stripped, then send it a left click. `Equip` should use that. It needs one frame after opening so the list is built before the helper looks for the row.

`Hang` has a similar problem. It asks the stand for the place that fits the item via `FitFor`, then calls `Write` and `Show` directly. That skips whatever the stand does when the player really uses an item on it, including any hooks this mod places there. I'll make it give the item to the local player and call `UseItem` on the stand's first slot switch, and assert that the call returns true. If the stand refuses the piece, the test then fails at the hang instead of producing a confusing result later.

The Equipment and Quick Slots test builds a `GameObject` with the plugin component, stuffs a `PluginInfo` into `Chainloader.PluginInfos`, calls `Eaqs.Find`, and cleans up in a finally block. It also sets `helmet.m_gridPos` to (0, 4) by hand. That means it never checks that the real mod moves an equipped helmet into its equipment slot. Running it through `Pack.InOwnGame` with `Pack.Start` on the mod type probably gives a real start-up and keeps the mod's effects away from other tests; I still need to confirm that `Pack` isolates it that way. With the real mod, the test can assert that after one frame the equipped helmet sits at (0, 4). The soup still goes into the second quick slot by hand, as a player dragging it would. For the second half, unequipping should let the mod move the helmet back into the main grid (y below 4) rather than me placing it. After equipping the "Helmet only" loadout, I'll also assert that the same item is back in `m_helmetItem`, not just that its grid position matches.

For coverage, the paste test gains a case: with "hello" on the clipboard, "Paste as new" must leave the store at two loadouts and show a status starting with "Couldn't read the clipboard as a loadout: ". A new test saves "Guard" and "Scout", clicks Scout's row, then renames, duplicates and deletes. This pins down that each action targets the picked loadout. The list should go from Guard, Ranger, Ranger two back to Guard, Ranger, and the duplicate should carry the Wood item.

The stand-assignment test should go on to "Rename stand" and "Unassign". It should check that the stand's title reads "Guard post", that the stand is no longer marked afterwards, and that unassigning leaves the loadout itself in the store with the same id.

The edge cases worth noting are rows marked as worn, which the name match has to ignore, and a stand refusing a use, which the assert on `UseItem` catches. Nothing outside the tests should need to change, though the row lookup depends on the window keeping those object names.